The boost table setup dialog and the tune store it talks to use names like method_0, method_150, method_149, method_155 and method_153, and its summary points to AppConfig.method_12. Nobody can tell from these what a call does without opening it. The calls need readable names across the tune store and its callers, so this dialog and its siblings can be read and maintained.

The dialog does three things. On setup it stores the EcuDataStore and reads the byte at Definition.BoostTables, clamping it with Math.Min to 3 to pick one of four radio buttons. On OK it opens an undo step labelled "Boost tables", writes the index of the checked button back as a byte, and closes the undo step. The logic is fine, but method_150 and method_149 are a plain byte read and a byte write that is recorded for undo, marked modified and sent to the emulator. method_155 and method_153 bracket that write as one undo entry. I am naming them ReadByte, WriteByte, BeginUndoStep and EndUndoStep. The dialog's setup method becomes Initialize, matching the other forms being renamed. The doc comment now points to AppConfig.SetTableSet.

This is a pure rename, so behaviour must stay identical. The clamp, the undo label and the byte value written do not change. Because the names sit on EcuDataStore, every caller has to move together. That includes frmIgnitionSync, the main form's Initialize calls, and whoever opens this dialog, which probably calls method_0 and still needs a look. A build that compiles cleanly is the main check. A test could assert that OK writes the checked index to BoostTables and produces exactly one undo entry named "Boost tables".